When accepting the category resolve dialog fails with an unexpected exception, the dialog silently closes. The user loses what they typed and never learns it failed. The dialog should stay open with the input intact and show what went wrong.

Right now the accept path in CategoryResolveDialogViewModel catches any exception with a bare catch and raises CloseRequested. IsAccepted stays false, so the caller probably treats this as a cancel. The user sees the dialog disappear with no hint that anything failed, and the new category name or parent choice they entered is thrown away. The comment calls this resilience, but in practice it hides failures.

I'll catch the exception as a variable and put its message into a new observable ErrorMessage property instead of closing. That keeps NewCategoryName and the other fields untouched, so the user can fix the input and retry. The view still needs a binding that shows ErrorMessage, and I need to check that. It may also make sense to clear the message on a later attempt. Tests should pin down that a throwing accept leaves IsAccepted false, does not raise CloseRequested, and sets ErrorMessage to the exception's message.